The device test classes each carry their own copy of the same harness. Every one redirects the console, resets the player and builds the core scene, unplugs everything at teardown and waits for the device manager to empty, and wraps Player.Run or SpinWait.SpinUntil in an assertion. DeviceTests also has its own download-server launcher and its own reflection-driven update check, which duplicates what the update tests already do. These copies drift apart: timeouts differ, some teardowns check the bootloader list and others don't, and some never assert that cleanup worked. The tests should share one setup and teardown path so they behave the same way.

At the moment DeviceTests saves Console.Out and redirects the console to a synchronized StringWriter. Its constructor calls Player.Reset, Scene.BuildCore with a zero input-locker time and SoftwareUpdateService.GetCurrentSoftwareVersion. Dispose detaches every Usb device and calls a private Scan that starts USBDeviceService.CheckForUsbDevices and runs frames for up to 5 seconds, until the scan ends and the connected, initializing and bootloader lists are empty. FirmwareUpdateTests and PedalDeviceTests have near-identical copies of this. Those teardowns do not assert the Player.Run result, and PedalDeviceTests does not wait for the bootloader list. The firmware-pending test in DeviceTests goes further still. It finds the repository root, starts python3's http.server, polls InternetConnectionService until it is connected, gets the private CO_CheckForUpdatesToAppAndDevices by reflection, chains it with a Then helper, runs frames for up to 20 seconds, and then kills the process.

All of this belongs in TestSetup. That class already runs before every test and holds DownloadPort, so it is the natural home. I'll add BuildCoreScene, RunUntil (which asserts PlayerExit.Stopped), WaitFor (which asserts SpinWait.SpinUntil), Scan, CaptureConsole and UnplugAll, plus CaptureUi and Plug for the other classes. DeviceTests then imports TestSetup with `using static`. The field initializer becomes `_log = CaptureConsole()`, the constructor calls BuildCoreScene, and Dispose becomes `Assert.True(UnplugAll())`. Having UnplugAll return a bool lets each class decide whether a leftover device fails the test. DeviceTests has always asserted this; FirmwareUpdateTests probably shouldn't start now.

I considered keeping each class's download-server launcher and only moving the reflection call. UpdateTests, though, already has a DownloadServer that FirmwareUpdateTests uses in a `using` block. So DeviceTests should use `new UpdateTests.DownloadServer()` and `UpdateTests.RunUpdateCheck()`, and it no longer needs its own process or connectivity-polling code. One thing to check: the old code called InternetConnectionService.CheckInternetConnectionState once more after the server was gone, before attaching devices. I'm dropping that call, so I need to confirm RunUpdateCheck or DownloadServer's disposal leaves the connection state the way the rest of the test expects.

Some edge cases. CaptureConsole replaces Console.Out without saving it per instance. TestSetup keeps the real writer in a static ConsoleOut, and UnplugAll probably needs to put it back so that the next test class's capture doesn't wrap the previous one's. The same applies to the static UI handler that CaptureUi registers. UnplugAll should also reset static state such as SoftwareUpdateService.IsUpdatingFirmware, which FirmwareUpdateTests currently clears by hand. The shared Scan's default timeout goes from 5 to 10 seconds. That only loosens the limit, which matters on slow runners where an unplug scan overruns. I'll keep the explicit 2-second waits for event counts as they are.

The renames follow from this. `Player.Run` inside an assertion becomes RunUntil, `SpinWait.SpinUntil` inside `Assert.True` becomes WaitFor, and the unused usings go: System.Collections, System.Reflection, System.Threading, Host, QuavaVex, USBHandler and ServicesAndManagers. The other device test classes change in the same way. PedalDeviceTests keeps its own short wait for a rebooting pedal to return before the shared unplug.

For verification, the existing assertions should pass unchanged. That covers three Added events on the main thread, the removal order, and the display's touch and dispose waits. The firmware-pending test should still log both "Wheelbase firmware version was null - discarding" and "Wheelbase firmware is pending - stopping initialization" and leave exactly one wheelbase. If the tests run back to back in any order, no test should see console output from the one before it, and Dispose should always find the bus and the device manager empty.